Prefab files cannot set array fields on components today: a line such as `numbers=1, 2` on a component has no defined way to fill an `int[]` field. Prefab authors need comma-separated values to populate array fields, so that list data can live in the prefab text alongside scalar values and references.

The prefab header line in the engine test already carries several property assignments inside braces, separated by semicolons: a scalar `value=5`, a string `Secret=hello world` that contains a space, and a reference `target=@Body/Hint` that resolves to a child. Array-typed fields like `Probe.numbers` probably aren't handled by the value conversion at all, so I need the parser to split an array field's value on commas, trim each piece, and convert each one to the element type. Splitting on commas only when the field is an array keeps strings with commas intact for plain string fields. Because semicolons already separate properties, commas inside a value don't clash.

The test adds `numbers=1, 2` to the existing Page header, with a space after the comma so that trimming is pinned down, and asserts that `p.numbers` equals `{ 1, 2 }`. The Probe test component needs a public `int[] numbers` field. It is still worth checking how an empty value or a trailing comma should behave, and whether element conversion reuses the scalar path so that enums and references work as elements too.